The tests build their expected coin strings by calling formatting helpers on a class named `mp`, through the names `bds` and `Kmb2`. These names say nothing about what the text will look like. Test authors should reach coin formatting through a clearly named home. The expected strings must stay the same, so the assertions still match what the client shows.

Today the login and purchase test compares `UIPlayerInfo/mChipsText` with `mp.bds(100000)`. The Bandar, Sicbo and roulette tests use the same helper for chip counts, stakes, payouts and history rows, and the BandarQ round is passed `mp.Kmb2`. The name `mp` is unclear and `bds` does not say which format it produces. Anyone reading an assertion has to go and look up the helper to know what text is expected. I am giving the test code a descriptively named entry point, `CoinFormat.Grouped` and `CoinFormat.Kmb2`. It should delegate to the same formatting, so the expected text does not change. Renaming `mp` itself would ripple through code I don't want to touch here.

Every test call site moves over, including the places where a method group is passed to `PlayRound`. So the new members must keep signatures that are compatible with those delegates. This probably means taking the long values the tests pass in, such as `StartingCoin + win`. The leading "+" or "-" sign stays outside the formatter, as it is now. No test logic changes. The existing assertions themselves show whether the output is the same, since they still have to match the screen text.